Replacement conditions on report cells treat "<>" as if it were "=". A condition such as "value <> 0, show NOT EMPTY" replaces only when the value is 0, which is the opposite of what it says. When none of a cell's conditions mentions the actual value, the condition is often never evaluated at all, and the raw number is printed. Report authors need "<>" to replace exactly when the value differs, with the first matching condition still winning. They also need the report tests to cover this, so that not-equal conditions behave as written on generated PDFs.

The replacement routine first checks whether the condition text could match at all. It returns _strFValue unchanged unless the text holds an exact "^value^," entry, a tag reference ending "}^,", or a BETWEEN clause. After that it splits conditions on '|', splits each on '^', and compares field 4 (the operator) and field 6 (the operand) against Control_Value. The comparison is `(op == "=" || op == "<>") && Control_Value equals operand`, upper-cased on both sides. So "<>" is just a second spelling of "=". The comment there even says both match on equality.

There are two causes, and fixing only one is not enough. The operator test has to become a real inequality for "<>": equality for "=", non-equality for "<>", still compared case-insensitively and still breaking on the first match. The early exit also has to change. A condition like "^ReportTag^.^{122}^ ^<>^ ^0^,^NOT EMPTY^,..." evaluated for the value 4 contains none of the three markers. "^4^," is absent, the tag reference ends "}^ " rather than "}^,", and there is no BETWEEN. The function would return before the loop ever ran. For "<>", the operand not appearing in the text is precisely the case that should match.

I could drop the shortcut altogether, but it probably exists to avoid parsing for every cell. Instead I keep it and bypass it only when some condition uses an operator other than "=". That means returning early only if every '|'-separated piece is empty or contains "^=^". Empty pieces are allowed so that a trailing '|' does not defeat the shortcut for pure-equality texts. This keeps the fast path for the common "=" case and lets any other operator through to the full parse. A plain `Contains("^<>^")` would also work, but testing "anything not '='" is safer if other operators are handled further down.

On edge cases: first-match-wins now matters more. With "<> 4" followed by "<> 0" and a value of 4, the first condition must fail and the second must fire. A value that equals the operand of every "<>" condition must fall through to the original value. The upper-casing stays, so text operands compare as before.

The tests need a report whose cells exercise both paths. I am adding report 14, BOILER STATUS, with one STD table of two header cells. Each cell holds a tag-value control on TT101 with ControlDataPosition 22 (count), and the report id is added to the ReportId dropdown values so the form accepts it. The first cell carries "<> 4 → ODD | <> 0 → COUNTED". The second carries only "<> 0 → NOT EMPTY", which is the case that used to hit the early return. The existing report 11 already asserts "READINGS COUNT 4" over the same time window, so the count here should also be 4.

The test submits the form for report 14 from 09:59 to 11:00, converts the PDF with pdftotext -layout, and asserts that "COUNTED" is followed by "NOT EMPTY". It also asserts that "ODD" appears nowhere. Under the old behaviour the first cell would read ODD, because 4 equals 4, and the second would show the bare 4. So the test pins down both the inequality semantics and the bypassed shortcut.